The test host creates the "Peltelin Border" master with only a localized name and no geometry. That leaves the universal name unset, so lookups by universal name can fail, and the master is an empty placeholder. The border master should have both names and should draw a page-sized border.

Right now the setup code calls drawing.Masters.Add() and sets only Name to "Peltelin Border" on the result, then drops the reference. The master keeps whatever universal name Visio assigns by default, and it has no shapes at all. Any code that finds masters through NameU, or that drops this border and expects something visible, gets a mismatch or an empty master. I keep a reference in a local, border. I assign Name and NameU together so both read "Peltelin Border".

For content I call border.DrawRectangle(0, 0, 11, 8.5), which puts a letter-landscape sized rectangle on the master. I don't route this through the AddMaster helper used for the chassis stencil, because that works on an opened stencil document with extra arguments. A test should check two things: that the drawing's Masters can be found by NameU "Peltelin Border", and that the master now holds one shape whose extents match the rectangle.